The world clock overlay sizes its text from a clamped font size, but its box height comes from the raw ClockFontSize setting. An out-of-range value gives a box far too tall or too short for the text. The placement should follow the size actually drawn.

Right now the update path clamps s.ClockFontSize to the range 8..96 into fontSize. It uses that value for _hud.SetStyle. The _hud.Place call, though, gets s.ClockFontSize * 3f as the height. A setting of 200 draws 96-point text in a 600-unit-tall area. A setting of 2 draws 8-point text in a 6-unit area, which probably clips it. The comment above the clamp even says the placement uses the raw setting, so the mismatch looks deliberate, but it has no benefit I can see. I'll pass fontSize * 3f to Place and reword the comment to say the clamped size drives the style, the text and the placement height.

I could clamp the setting when it is loaded instead. But other readers of ClockFontSize may expect the raw value, so a local fix inside the rebuild block is narrower. That block only runs on a revision or screen-size change, and it already resets _minute, so nothing else needs to change. A test should set ClockFontSize above 96 and below 8. It should then check that the placed height equals three times the clamped value, not three times the raw one.